In FinderGame, the field holding the container for spawned treasures is called sandboxParent. That name says nothing about what the field holds. The field is the transform under which the chests and coins are instantiated and later cleared, and the GameObject it creates is already named "ThreasuresParent". The field should be renamed so it matches its purpose and that GameObject name. Behaviour should not change. This fits a wider tidy-up of unclear names in related scripts.

In Start, FinderGame creates a new GameObject named "ThreasuresParent", parents it to its own transform, and resets its local position and scale. It stores the transform in a private field called sandboxParent. The spawn routine uses that field three times. It first loops with DestroyImmediate while the field has children, clearing the previous round. It then instantiates treasures, cycling through the threasures array, as children of it. The word "sandbox" probably comes from the settings key "SANDBOX_CHESTFINDER". For the field, though, it suggests a generic sandbox root rather than the specific holder for treasures, so readers have to work out what it holds.

I'm renaming the field to treasuresParent, which lines up with the runtime object name. I'm leaving the misspelled "ThreasuresParent" string and the threasures serialized array as they are. Renaming the serialized field would drop the prefab references already assigned in the inspector, and changing the GameObject name could break anything that looks it up by name. The settings key also stays the same, because it is external configuration. The field is private and not serialized, so the rename cannot affect scenes or prefabs.

Every use of the field has to change together: the four setup lines in Start, the childCount loop, the GetChild call, and the parent argument to Instantiate. A test only needs to confirm that nothing changed. After one spawn round there should be one child under "ThreasuresParent" for each spawned treasure. Spawning again should clear the old children before adding new ones.